Walking the symbol tree gives wrong results for multi-dimensional arrays. Elements below the first dimension report offsets that are too large. The type text repeats an opening bracket per dimension, so `GVL.grid` reads wrong instead of `ARRAY[0..2,1..4] OF ADST_INT16`. The first child of some symbols also differs from how its siblings are resolved. Reads at those offsets hit the wrong memory.

When a sub-index of an array is built, `childMemInfo` is a copy of the parent's info, so its `Offset` already includes the earlier indices. Adding `ElementOffsetByPath(childPath)` on top of that counts the whole path from the array start again at every deeper level. The step I need is just this level's slice, `childMemInfo.Size * index`, where `Size` comes from `ArrayDimSize` and `index` is zero-based before `dim.From` is added. The expected numbers for `grid[0..2,1..4]` of INT are 8 for `grid[1]`, 10 for `grid[1,2]` and 22 for `grid[2,4]`. The single-dimension case such as `vec[5]` must stay at 48.

The type string opens a bracket inside the loop for every dimension. Only the first one should get it, and the trailing comma trim stays as it is. For the first sub-symbol, I resolve it through `GetSymbolAt(..., 0)` so it probably matches how `NextSymbol` builds the later children, instead of going through `ChildAt(0)` separately. A test should walk the full tree and pin name, type, size, group and offset for nested structs, arrays of structs and 2-D arrays.